After a guest (or any account) logs in and the lobby is entered, the lobby doesn't land on its home view. The background also doesn't show the account's character wearing its equipped skin, and the fight character isn't set. The lobby should open on the home screen, with the account's own character in its equipped outfit and that character selected for battle.

Right now OnEventTrigger for LobbyEvent only reacts to LobbyEventType.In by calling ThemeSeasonNet.RequestOnLobbyEnter(). Nothing else happens on lobby entry. The canvas is left wherever it was, the background character isn't chosen from account data, and UserEditorHandler.FightCharacterID stays at whatever it held before. The self|info handler is becoming the point that fires LobbyEvent.In once the login push is complete, so this handler is the natural single place to bring the lobby into its entry state. The alternative is scattering this across the login flow.

I'll flip the condition to an early return and keep the season sync. Then I call CanvasLobby.LeaveToLobbyHome(). The account's character is the first entry of CacheData.CharacterListInfo.Characters, which is also the one that fights. If that list is null or empty I just stop after going home. Otherwise I set FightCharacterID and fire LobbyCharacterEvent SetCharacterSkin with its CharacterID and SkinID, so the background picks up a non-default skin.

A test should log in as a guest whose character wears a non-default skin. It should check that the season request goes out, the lobby title reads "大廳", the background shows that skin's Spine, and FightCharacterID matches. The existing background test can no longer assume CanvasBackground starts hidden.